Organisation PageFlags can only be read per module, and only as booleans. Some settings sit under whatever module they were saved under and are not booleans, so callers cannot read them. We need a way to read any typed setting from PageFlags by key, whatever the module, falling back to a default.

Today the helpers go through ModulePageFlags and GetModuleScopedBooleanFlagFromPageFlags, so a read is tied to one moduleId and to a boolean result with a fallback. A setting stored under an unknown or different module, or holding a string or number, cannot be read. I want a generic GetValueFromPageFlags<T> that parses PageFlags as a JArray and, across its JObject entries, takes the first whose key is present. A moduleId overload or a second, typed boolean-style method would keep the module coupling or multiply methods, so a generic with a default is simpler.

Edge cases: null preferences, blank PageFlags or an empty key return the default. Non-array JSON makes the cast null. An explicit JSON null also counts as missing. Malformed JSON or a failed ToObject<T> conversion is caught and yields the default. When several modules carry the key, the first one in array order wins. Tests should pin down each of these, including first-match ordering and a type mismatch.